Each enemy type says which jewel it drops in a different way. EnemyEgg uses eJewelType, EnemyHat uses eJEWELTYPE, and EnemyJoker uses JewelType constants. These are three parallel definitions of the same four jewels. They can drift apart, and the values do not line up with how dropped items are identified elsewhere. I want every enemy to choose and spawn its ruby, emerald, sapphire or diamond drop through one shared item-type identity. Drop behaviour by level should stay as it is.

In EnemyEgg, GetDropJewelType returns a jewel code based on level. It returns ruby up to GameInfo.spawnJewelLv, emerald at the next level, sapphire at the one after, and diamond above that. The spawning branch then compares that int against (int)eJewelType values to pick which prefab to Instantiate. EnemyHat does the same against eJEWELTYPE with a hard-coded 45, and EnemyJoker does it against JewelType with 50. The codes only have to agree between the producer and the consumer inside each class. Still, keeping three enums for one concept invites mismatches, so I'm switching everything to the drop-item enum's JewelRuby, JewelEmerald, JewelSapphire and JewelDiamond entries. One option is to keep eJewelType and map it to the drop enum, but that keeps the duplication in place, so I'm rejecting it.

GetDropJewelType and the comparisons have to change together in each class, because the int values probably differ between the old and new enums. If a subclass overrides GetDropJewelType (it is virtual in Joker), it needs the same update. Any remaining references to the old enums elsewhere still need a look before I delete them. EnemyJoker also needs its shotDamage handling changed to a cast instead of int.Parse. A test should pin down that each level threshold spawns the matching prefab, especially the boundary levels at spawnJewelLv and spawnJewelLv+1 and +2.